Saving a MemIniFile empties the target file the moment it is opened, before the cross-process lock is taken. While one process waits for that lock, other processes can find the .ini file empty. If an async save is cancelled during the wait, the file stays empty and its settings are lost. The file should keep its previous contents until the saver actually holds the lock. A cancelled save should leave it untouched.

Both save paths, sync and async, open the file with FileMode.Create. That truncates it right away. Only afterwards does the code get the object from GetCrossProcessSyncObject and wait on it, through WaitOne or WaitOneAsync with a cancellation token. So the truncation happens outside the critical section. Another process holding the lock to read or write sees an empty file. The async comment even says a cancelled wait leaves the file truncated with nothing written. That is a data-loss path, not just a race.

I could take the lock before opening the stream, but GetCrossProcessSyncObject takes the stream as its argument, so I keep the open first. Instead I open with FileMode.OpenOrCreate, which doesn't truncate, and call SetLength(0) as the first step inside the locked try block. In the async path that is on fs.Value, since fs there is a wrapper. The truncation must stay: without it, a save shorter than the old file would leave stale bytes at the end. When sysMux is null there is no lock, and the file is truncated just before writing, much as before. I also update the comments in both methods to match.

Tests should cover three things. A save that is cancelled while waiting on the lock must leave the original bytes intact. Saving fewer entries than the file already holds must leave no leftover tail. Saving to a path that doesn't exist yet must still create the file.